When the player tries to sail with a damaged ship, the repair offer pauses the ship's ongoing repair. If the player dismisses that offer with its close button instead of choosing an option, the repair stays paused indefinitely, so the ship never finishes repairing. Closing the offer should let the repair carry on, and the hangar tests should check this.

In the tavern/city light controller, the repair offer calls PauseRepairingShip and then opens a speed-up confirmation through ShowConfirmationSpeedUp. Its callbacks cover repairing, the decline path and the ship-ready case. The decline path already resumes the repair when repairingShipHasBeenPaused is set. Dismissing the popup with its close button calls none of those callbacks, so nothing resumes the repair. I attach a handler to the popup's onClosed, taken from PopupManager.GetLastPopup right after it is shown. The handler resumes the repair only if repairingShipHasBeenPaused is set. This keeps the pause and resume bookkeeping inside the controller. The alternative is to teach the generic confirmation popup about ship repair, which would couple unrelated code. onClosed probably also fires after the yes and no buttons, so the flag guard matters. I still need to check that ResumeRepairingShip clears the flag, so the repair is not resumed twice.

The hangar test should cover this end to end. I set the HP to 40, at most askForRepair, and sail from the map. The offer appears, and I close it via closeButton and OnCloseClicked. I then set the HP to 15 and, after a short wait, assert that repairingPaused is false and that the state is REPAIRING. The check that used to run straight after SetHP(15) moves here. Then I sail again, find the new PopupRepairShip, and continue the existing checks: the price label "43" and declining.